When a country or donor is picked from the drop-downs on the balance-start form, the combo can show a type name such as "System.Data.DataRowView" instead of the item's caption. The donor combo keeps that wrong text. It should show the item's real display text, and other forms using this pattern need the same fix.

Right now the selection handlers set `DCStato.Text` and `DCDonor.Text` from `SelectedItem.ToString`. These combos are probably data-bound. In that case each item is a row object, not a string, so `ToString` returns the type name rather than the `DisplayMember` column. For `DCStato` the bad text is not always temporary: it is overwritten by the `CaricaValore` lookup on `stati` when `C_Stato` is not empty, but it stays when `C_Stato` is empty. For `DCDonor` nothing replaces it, so the user keeps seeing the type name.

I'll use the combo's own `GetItemText`. It formats the item through whatever `DisplayMember` is already configured, which is better than casting to a row type and hard-coding a column name. It also returns an empty string for a null item, where `ToString` would throw. The same one-line pattern recurs in several other forms (sites, contacts, accounts, projects), so I'll change those the same way for consistency. A test should select an item and check that `Text` equals the display column value, not a type name. For `DCStato` with a valid id, it should also check that the text still ends up as the `DescStato` lookup.